The shop's reward buttons should decide whether to grant coins from whether an ad was actually ready to play. Today the shop checks Heyzap ad availability itself and then asks the ads manager to show one. That duplicates ad logic and ties the shop to the Heyzap SDK. The ads manager should be the only component that knows this.

Right now `Inter()` and `StartAppRewarded()` in AdsManager return nothing. Each checks `HZVideoAd.IsAvailable()` or `HZIncentivizedAd.IsAvailable()`. If an ad is available, it shows it and fetches the next one. If not, it fetches, tries to show anyway, and fetches again. The shop's `Rewarded()` and `Download()` repeat that availability check before calling these methods so they can skip the reward. That is why the shop imports Heyzap at all.

I'll have both methods return a bool: true on the available branch, false on the fallback. The shop can then gate the reward on the return value and drop its Heyzap import. I'm keeping the fallback show attempt so the ads behave the same as before.

One subtlety is that the result reflects availability at call time, not whether the ad was completed or watched. That matches the shop's previous check. Other callers of these methods probably just ignore the return value, but they still need a look.

A test should pin down that no money is granted when the ad is unavailable, and that 200 or 600 is granted when it is available.